Multi-cell tiles such as doors are placed and removed in the wrong direction. When a tall tile is added at a position, its extra cells fill the rows above the origin, and its colliders go there too. The rest of the game treats those extra cells as running downward from the origin. A door's body and its collision therefore end up on the wrong rows. Adding and removing a multi-row tile should occupy and clear the rows below its origin, so that the data, the colliders and the sprites agree.

Right now the add and remove loops in Tile__Change walk width by height. For each j they touch row Y + j (or Origin_Y + j). They skip rows outside the world with Inside__World__Y, write the cell's exist, id, string, toggle and state fields (Add also writes its origin), and set the collider. Only the (0,0) cell gets the real Id. The others are empty cells that point back at the origin. The door sprite code already clears the collider on Y - 1 when a door is open. So the tile's body is meant to hang below the origin, and the upward iteration is the mismatch. The fix is to step to Y - j in all six places where the row is used: the bounds check, the cell lookup and the collider call, in both Add and Remove.

I could keep the upward layout and move the origin to the bottom row. That would change what position means for every tile and for saved origins, so flipping the direction of the loop is the smaller change. The same flip has to happen in Tile__Toggle.Collider, which walks the column from the origin when a door changes state. Door__Standard also writes Y - 1 without checking it, so a door on row 0 would pass -1. It needs an Inside__World__Y guard. Anything else that walks a tile's height, such as Origin lookups or graphics, probably needs a look for the same assumption.

At the edge, a tall tile near the bottom of the world now loses its lower cells to the bounds check, instead of its upper cells near the top. The world test should add a door, then look up the origin from the cell at Y - 1. It should check the id and position, check that Y - 1 holds the empty id, and then remove the door through that cell and confirm the origin no longer exists.